Two things are missing. First, there is no « Rester connecté »: once the session ends, every browser has to sign in again, even on a counter PC that is used every day. A ticked "remember me" should bring that browser back into the same account, under the same rules as a password sign-in, until it logs out. Second, going into production always erases the trial data. A shop that wants to keep what it entered during the trial cannot do so. The erase also needs a typed confirmation, and erasing the settings too must be an explicit, confirmed choice.

Today the login handler clears the backoff, revokes the session the request already carries and creates a principal through `sessions.Create`. It passes `null` in the slot that would link the session to a device, so nothing outlives the cookie session. `StartProductionAsync` checks the admin, the local station and the password, with that password check written inline. It then takes an "avant-production" copy and calls `DataReset.EraseAsync` with no way to keep anything. The configuration goes with the sample data, and there is neither a keep mode nor a typed confirmation.

For « Rester connecté », when `req.Remember` is true I generate a random 32-byte token and give it to the browser as a cookie. Only `TrustedDevices.Hash(token)` is stored in the base, with the user id, the name, the described user agent and the poste cookie. If `AddAsync` returns no id, I set no cookie and the session is created as before. Otherwise the returned id goes into `sessions.Create`, so a logout of that session can probably end the device too. That last part still needs a check in the sessions code.

The re-entry path, `TrustSignInAsync`, returns at once if the request is already authenticated or carries no usable cookie. A page load fires several requests at the same moment, and each would otherwise create its own session and revoke or race the others. So a short-lived `TrustReuse` keyed by the hash hands them the principal just made, as long as `sessions.IsActive` still says yes. The role must be worked out the way the password sign-in does it, not copied from the stored row. A named account counts only if its id still matches and it is active. Otherwise only the built-in manager, or the seller when `SellerUsesDefaultPassword` is false, gets in. A request marked "distant" must also pass `remote.Allowed`. Permissions and `MustChangePassword` come from the current account row. After signing in, `TouchAsync` gives the new expiry, and I re-append the cookie with it.

For production, I move the password check into `RequirePasswordAsync` so that the data-reset route elsewhere can share it. After the password, `Mode == "garder"` returns ok with no copies and zero tables, and nothing is erased. Any other mode needs the typed word through `RequireEraseConfirmation`. The configuration is kept unless `Reglages` is "effacer". In that case `ConfirmationAjouts` must be true, because the company profile and the named accounts added since installation would go as well. Without it I answer 422 `CONFIRM_ADDITIONS`. `EraseAsync` gets the keep-configuration flag. `req!` is fine here only because `RequirePasswordAsync` has already thrown on a null request: the manager password cannot be matched against an empty string. It is worth confirming that assumption holds.

Other parts move with this. The login request type needs `Remember`, and `ProductionStart` needs `Mode`, `Confirmation`, `Reglages` and `ConfirmationAjouts`. `TrustedDevices`, `TrustCookie` and `TrustReuse` have to exist. Something in the pipeline must call `TrustSignInAsync` before authorization runs. The production screen needs the new choices.

Tests should pin a remembered device. Signing in with `remember` sets the `EvsariaNG.Poste` cookie. A client holding only that cookie is signed in again, and after logout it no longer is. For production, "garder" must leave the data in place. A missing or wrong confirmation word must give 422, and so must erasing the settings without the additions confirmation.